In WorldSceneManager, the room-reordering handler OnMoved names the room returned by ControllerManager.BringItemBackInLine "firstRoom". That value is the room the moved room is placed next to or before, not the first room of anything. It sits in the same logic that also tracks FirstVisibleRoomId, so the name invites misreading. In the room-added path, a second lookup of the same room's props is called "roomProps2", which says nothing about what it holds. Please give both locals names that say what they are. Behaviour must stay exactly the same.

OnMoved asks ControllerManager.BringItemBackInLine for a room ID and gets back a flag, nextNeighbour, by reference. If the returned ID differs from the moved room's ID, it tracks the reorder and reads the moved room's IRoomProps. When nextNeighbour is set and the room's PreviousRoomID is not already the returned room, it calls OrderRoomNextTo. When nextNeighbour is clear and NextRoomID is not already the returned room, it calls OrderRoomBefore. Along the way it adjusts FirstVisibleRoomId. When it differs from the moved room's ID, the returned ID is the anchor room. Calling it "firstRoom" next to checks against FirstVisibleRoomId makes a line like "firstRoom == FirstVisibleRoomId" read as if it compared two notions of "first". That makes the visible-window updates harder to trust.

I'll rename it targetRoomId, which fits its job as the room the moved room is ordered against. I considered anchorRoomId or neighbourRoomId. "Neighbour" clashes with the nextNeighbour flag, which decides the side, and "target" reads naturally in both OrderRoomNextTo and OrderRoomBefore. In the added-room branch, the earlier block already uses a roomProps variable, so the second lookup of addedRoomID was given a suffix. Naming it addedRoomProps ties it to addedRoomID and to the _cubemappingQueueManager.AddRoomToList call it feeds. I'm not merging the two lookups. Whether the first roomProps refers to the same object, and whether the hierarchy insertion changes what GetEnrichment returns, needs a look before any merge. That would be a behavioural change, which is out of scope here.

These are purely local renames inside method bodies. No signatures, fields or string literals are involved, so no other file needs to change. I still need to catch every use of the old names: the creation, the comparisons against roomID, PreviousRoomID, NextRoomID and FirstVisibleRoomId, and the two ordering calls. I also need to make sure the new names don't shadow anything already in scope in either method. targetRoomId and addedRoomProps should be unused there, but I'll let the compiler confirm it.

Because behaviour must not move, a test would cover moving a room to the far right and to the far left, confirming FirstVisibleRoomId shifts as before. It would also cover moving a room to the slot it already occupies, so that neither ordering call fires. Adding a room should still queue it for cubemapping.